The FireInvokeEvent overrides in the MekormaMicrDictionary wrapper classes each cast the incoming delegate to InvokeEventHandler and call it. The local that holds the cast delegate has a different name in different places. It is invokeHandler in some, h in others, and converted in still others. The code does the same job everywhere, so the mixed names make the wrappers harder to read, compare and search. The local should have one clear name across every wrapper. Behavior must not change in any way.

In this file every FireInvokeEvent override follows the same steps. It takes the System.Delegate handler and casts it to the class's own InvokeEventHandler, storing the result in a local named invokeHandler. It then calls that local with this and a new InvokeEventArgs. The procedure form passes args alone, and the function form passes args and returnValue. Other wrappers in the namespace hold the same cast delegate in locals named h or converted. The problem is purely one of naming. invokeHandler is fairly readable, but it is easy to confuse with the event names, and h and converted say nothing about what the value is.

I'm settling on typedHandler everywhere. The name states what the local is: the same handler, now typed as InvokeEventHandler. I'm not folding the cast into the call, although the pattern would allow it. Keeping the local leaves the cast on its own line, where an InvalidCastException is easy to trace. It also keeps each edit to a plain rename.

Each method keeps its cast, its call and its InvokeEventArgs construction exactly as they are. The existing comments about the cast and about building a new InvokeEventArgs per call still hold after the rename. Every wrapper that overrides FireInvokeEvent needs the same rename, and I should search the namespace for any leftover h, converted or invokeHandler locals. No test can tell old from new, since behavior is identical. A clean build is the check, plus an existing check, if there is one, that a registered handler still gets the sender and the arguments.